The control that draws the centered "M" label creates GDI drawing objects, a font and a string format, and never releases them. Each new instance leaks handles. All temporary drawing objects should be freed once drawing ends, without breaking anything the panels still use afterwards.

Right now the setup code builds a StringFormat named centerFormat and passes a new Font straight into g.DrawString. Neither one is ever disposed. Only the Graphics object and p get disposed. The font is an inline expression, so nothing holds a reference that could free it. I want to pull it into a local, draw with it, and then dispose both it and centerFormat alongside g. Wrapping these in using blocks would also work. Plain Dispose calls match the style already used here and in the related material forms, which are getting the same cleanup for nullImage and their file dialogs.

I'm also dropping the existing p.Dispose call. My guess is that p is still referenced after this point, for example as an image the panel keeps showing, but I still need to check what p is and confirm nothing later depends on it being disposed. A test should build and then dispose many instances and confirm that GDI handle counts stay flat and the "M" still renders.